Several methods in the module's load, unload and at-exit code keep their state in local booleans that are all named `flag`. A reader has to trace each method to learn what the boolean means: whether the lock was entered or exited, whether the shared object is ready, whether this caller made the last release of the load count, or whether the count was raised. The comments are hard to follow for the same reason. Each local should have a name that says what it records, and the comments that refer to it should match. Behaviour must not change.

Today each of these methods stores a boolean in a local called `flag`. In TryEnterObjectLock, it is set to true only after Monitor.Enter on aru() succeeds inside the HasManagedObject check, and then returned. The exit counterpart follows the same pattern with Monitor.Exit. In _initatexit_m and _initatexit_app_domain it holds the result of EnsureAndCheckManagedObject and guards the AllocHGlobal(256) setup. In the two unload paths it records whether Interlocked.Decrement on abc reached zero before the callback runs, so that only that caller calls arb(). In InitializeNativeModule it records that the increment in the empty-try finally actually happened, so the outer finally knows whether to call ReleaseLoadLockOnFailure.

The logic is sound. The trouble is that one generic name carries five different meanings. The comments already explain the intent, for example "only the caller that dropped the count to zero does the final release". The code under them says nothing, and the InitializeNativeModule comment literally talks about "flag stays false". That makes review of the CER and reference-count code harder than it needs to be.

I'll rename each local for what it records. The lock pair gets `entered` and `exited`, which mirror each other as the comment says they should. The two init methods get `ready`. Both decrement sites get `lastRelease`, the same name in both because the two sites use the same idiom. InitializeNativeModule gets `countRaised`. I'll also update the comment that names the variable.

While there, I'll replace `flag == true` with a plain `if (ready)`. For a non-nullable bool this is identical. I considered inlining the EnsureAndCheckManagedObject call straight into the if, or returning the lock result directly. I'll keep the locals instead. In the unload paths the decrement must be captured before `_app_exit_callback()` or InvokeAppExitCallback runs, so the local is essential there. In InitializeNativeModule the variable must exist outside the try so the finally can read it. Keeping the same shape everywhere keeps this a pure rename.

Edge cases are about order, not names. The decrement must still be evaluated before the callback. The assignment `countRaised = true` must stay inside the same finally as Interlocked.Increment, so a thread abort cannot separate them. The lock helpers must still return false when there is no managed object. Nothing moves, so these hold. The PrepareConstrainedRegions calls and the ReliabilityContract attributes stay untouched. These are method-local names, so no callers or other files need to change. I should still search this file for any comment that mentions `flag` in these methods.

Since nothing observable changes, a test should pin the existing behaviour rather than the new names. With no managed object, both lock helpers return false and init leaves the at-exit list fields untouched. Only the final unload decrement triggers arb(). A failure before the increment in InitializeNativeModule does not call ReleaseLoadLockOnFailure, while a failure after it does. If those tests already exist, running them unchanged is enough.